Tapping one arrow on the selection screen makes the opposite arrow clickable again while the panel is still sliding. Quick taps can start overlapping moves and leave the panel between its fixed stops. Both arrows should stay unavailable until the slide ends.

Each arrow handler shifts `selection_panel` by 450 within the range the comment describes, which is -981 to 2169. The left-moving branch runs when x > -981 and the right-moving branch runs when x < 2169. The second handler calls `Button_Deactive(false)` first, and I expect the other does the same. Both then start `Button_Active(true)` as a coroutine, which probably re-enables the arrows once the 0.5f `_Move` finishes. Before that, though, each branch calls `Config._Button_Enable` on the opposite arrow, "right_button" in one branch and "left_button" in the other. That lets the player fire a second `_Move` mid-tween, and since it reads the panel's current `localPosition.x`, the panel can settle off the 450 grid.

The fix is to drop those early enables and let the coroutine own re-activation, rather than adding extra guards around `_Move`. I still need to confirm that `Button_Active` re-enables both arrows, including at the range ends. A test should tap one arrow, then the other during the slide, and check the panel rests only at -981 plus multiples of 450.